Populating the subcategory dropdown in the category and subcategory view throws a NullReferenceException when the category dropdown's selected id matches no loaded category, for example when nothing is selected or data is still missing. The view should build an empty subcategory list in that case instead of crashing.

The method that fills the subcategory options in VistaCategoriaySubcategorias looks up the chosen category with DataManager.Instance.categorias.Find, using CategoriaAModificarSubcategoriaDropdown.SelectedId. It dereferences .Subcategorias directly on the result. List.Find returns null when nothing matches, so any id with no matching category makes the foreach throw before any options are built. That id could be a default before selection, a stale id after a deletion, or an id read before categories load. I keep the lookup result in a local and only iterate when it is non-null. The options list then stays empty and the rest of the method continues.

I am not adding a fallback such as selecting the first category. Guessing a category could silently attach subcategory edits to the wrong one, and an empty list matches the state the user actually sees. A category whose Subcategorias is itself null would still throw, and I leave that alone for now. A test should select an id absent from categorias and assert that the dropdown ends up empty rather than throwing. A second case with a valid id should still list that category's subcategories with their names and ids.